The health monitor test covers only the database-unreachable case. It never checks the normal case: with the database reachable, a queue that is disabled should not be listed as a problem in Chime's health status for the health monitor. Without a test, a regression could start reporting disabled queues as unhealthy and send administrators false alarms. The existing test should also pin this down.

AProblemChimeReportsIsMailedOnce starts Chime in-process with WebApp.Start, then breaks the database connection string. It points the monitor's private _chimeUrl and _httpClient at that URL and checks that the problem is mailed once to the settings' recipients. That covers the failure path only. Nothing checks what the health API says about queues while the database is still reachable. A disabled queue is the case I care about, because it should not appear as a problem.

The cheapest place to pin this down is inside the same test, before the connection string is broken, since the host is already running there. I create a TestQueue at the start. It is probably disabled by default in that helper, but I should check that. Once the host is up, I call Chime/API/Health/Status/HealthMonitor with a plain HttpClient and parse the body with Newtonsoft's JObject. I then assert that no entry in "Queues" has a QueueId equal to the disabled queue's. This assumes the response lists only problem queues under "Queues" with a "QueueId" field, which I should confirm against the API. If "Queues" were missing, the assertion would probably throw rather than pass, which is acceptable because the test would fail. I also extend the test's summary comment to say what it now covers.